When a figure is edited in this custom control, the FigureChanging event only notifies subscribers, and the edit is never saved back to the unit's figure. Edits made in the control should be written to the unit figure automatically. A handler that names a different figure or saves the edit itself must still be able to do so.

Today the FigureChanged handler builds an empty FigureChangingEventArgs and raises FigureChanging. Nothing ever takes the current figure data and stores it, so the edit stays in the control. A handler may also set DataIdentNum_Figure to name the target figure, and that setter probably reloads the figure, which would throw away what the user just drew. So before raising the event I grab the data with GetFigureData. After the handlers run I put it back with SetFigureData, so the edit survives any reload.

Then, unless a handler set args.Handled, I write the data with FZ_FormBase.SetUnitFigure. I only do this when UnitNo >= 0 and DataIdentNum_Figure >= 0, so an unbound control writes nothing. With no subscribers I return early and keep the old behaviour of doing nothing. I still need to check that FigureChangingEventArgs exposes a Handled property.

A test should pin down four cases. The unit figure is written after an edit. Switching DataIdentNum_Figure inside a handler writes the edit to the new figure. Handled suppresses the write. Negative indices skip it.